The editor's message element type codes come from two places: a local MessageElementType enum, and SellaNex.GPC.MSG_ATTR_TYPE in the gas-price element. Loading, creating and playing messages should all use the type codes from the player library, so the editor and the player always agree on what each type number means.

When a saved message is loaded, the code reads a type number (tmpType) and picks an element from it. Gas price is matched against MSGTYPE_EASYGASPRICE, any number below MSGTYPE_IMAGE becomes a text element, and MSGTYPE_IMAGE itself becomes an image element. Any other number adds nothing. The image element sets its m_intType from MSGTYPE_IMAGE as well. The gas-price element, though, reports its type from SellaNex.GPC.MSG_ATTR_TYPE.em_MSG_GASPRICE, so the code that writes that type and the code that reads it back use different enums. If their values ever drift apart, a saved gas-price element would load as the wrong kind, or not load at all.

I'll import GalraNoMessagePlayerLibrary and use MessageElement.Message_GasPrice and Message_Image everywhere: in this loader, in the image element's constructors, and in the gas-price MessageType getter and setter and in SetGasPrice. Those are int constants, so the casts go away. The "less than image" rule for text only holds if the library puts its text types below Message_Image, and that still needs checking. The same library move changes MessageAction to take the element's MessageID rather than the element object, which affects the action-list code. A test should save and reload one gas-price, one text and one image element and confirm each comes back as the same kind.